In Animator.PlayHit, the local variable that holds the clamped position into DefDescr.HitNames is called hitsCount, as if it were a count of hits. It is really an index. Rename it so the code reads correctly, without changing what the method does.

PlayHit takes num and copies it into a local. If the local is at or past the length of DefDescr.HitNames, it clamps it to the last valid position. It then plays that hit animation when the value is non-negative and _Animation has a clip under that name. Otherwise it returns 0. The local is only ever bounds-checked and used to subscript HitNames, yet its name suggests a count. That makes the clamp against Length look like a bounds check on a total rather than on an array position. Renaming it to index states its role. Other cleanups in this pass give loop counters, steps and prefab variables names that match what they hold, and this rename fits with them.

This is a rename only. The clamp, the non-negative guard and the return values stay exactly as they are. One quirk remains: when HitNames is empty, the clamp gives -1 and the guard skips it, so the method returns 0. A test should pin down that behaviour. It should also check that an out-of-range num plays the last hit name, and that a missing clip returns 0.